Several comments in the Weapon class point readers to specific line numbers (1358, 1175, 1590, 1652) to explain behaviour elsewhere in the file. Those numbers go stale whenever the file is edited, so the comments already mislead. The comments should describe what they refer to in terms that stay correct as the code moves.

Three comments lean on hard-coded line numbers. The one by ignoreBulletMask says layer 18 is masked out so the second ray from a water surface "(line 1358)" passes through water. The one where shootStartTime is set to Time.time minus a twentieth of Time.deltaTime points at a Fire() check "at line 1175". The one before the Reload coroutine restarts says the restart waits "at line 1590" and ends "at line 1652". In a file this long, any insertion shifts those numbers, so readers land on unrelated code.

I'll replace each number with a name that survives edits. The water ray lives in FireOneShot. The Fire() check compares against shootStartTime + fireRate. The Reload restart waits reloadTime and then hits its yield break. I'm not adding anchor markers or moving code, because naming the method, expression or statement is enough and costs nothing. Before I commit, I still need to confirm that FireOneShot really casts that second ray and that the Reload coroutine waits on reloadTime. Only comment text changes, so there is no behaviour to test.